When the developer download tool fetches a zip pack and asks for it to be extracted under a name, the extraction looks for a zip file by that name instead. The downloaded pack's contents never end up where they are expected. Extraction should always read the downloaded Data.zip and place its contents in the named subfolder of the writable folder.

Right now ZipExtract and ZipExtractAsyn pass zipName into GetZipPath, so the name picks which zip to open in the writable folder (empty means Data.zip). Everything is unpacked straight into CanWritePath. The BTTest download button passes a name ("asdf" judging by the expected path) and expects the pack's entries to land under that folder. Instead the code looks for a zip with that name, which the download probably never writes. Either way the output goes to the root. Callers mean "extract into this folder", not "open this file".

I'll keep both signatures and change what the argument means. Both methods will always open GetZipPath(null) and extract into CanWritePath + zipName. An empty or null name then extracts into the root as before. Plain concatenation only gives a correct folder if CanWritePath ends with a separator, which I probably need to confirm. Any other callers that passed an actual zip name need a look. A test should download a pack, extract it, and check that a file such as asdf/db/packed.txt exists under CanWritePath with the expected contents.